The spelled voice chord prototype shape doesn't fit the shared chord prototype shape contract. It can't be treated as a Common prototype shape over intervals, interval classes and bass-fixed voice shapes, and it can't be ordered or compared for equality against other spelled voice prototype shapes. Building one from a bass-fixed voice shape also loses doublings, because only the distinct intervals are kept. I want the spelled voice prototype shape to satisfy the common contract and to be comparable and equatable. Its tones should also keep every voice, doublings included, so that voice counts are faithful.

Today IVoiceChordPrototypeShape<TEdo> extends only IVoiceChordClassRShape<TEdo>. It forwards Voices and Intervals to the underlying Shape. The concrete VoiceChordPrototypeShape passes shape.Intervals to its base constructor, so repeated voices collapse. That contradicts the point of a voice chord, where doubling matters. I'll switch the constructor to shape.Voices and update its summary so it says doublings are kept.

To line up with the enharmonic side, I'll add three things to the interface's base list: Common.IVoiceChordPrototypeShape over IInterval, IIntervalClass and IVoiceChordBShape, plus IComparable and IEquatable of itself. That should mirror what IChordPrototypeShape now does. The comparison and equality members themselves probably need a look, either as default implementations or through a shared comparer. Taking on the common contract brings in two members the interface must now supply for the interval-class view. ContainsInterval I'll forward to the bass shape's Contains, viewed through IChordBShape. GetVoiceCounts I'll forward to the shape's interval voice counts, casting each voice to IIntervalClass. That cast assumes intervals there also implement the interval-class interface, which I should confirm. I'd rather forward than regroup the voices myself, so counting stays in one place and uses the shape's own equality.

Tests should check three things. A shape with a doubled interval should keep both voices after construction. GetVoiceCounts through the interval-class view should report the doubling with the right count. ContainsInterval should agree with the shape's Contains for both a present interval class and an absent one. Comparing two prototype shapes built from equal underlying shapes should give equality.